Several DB2 source files still import namespaces they do not use, or namespaces that may no longer exist, for example `Toad`, `Toad.Context.Object` and `Quest.Toad.DB2.Util`. This clutters the files and can break the build if those namespaces are removed. The using lists need cleaning so that each file imports only what it actually needs.

This file, which appears to hold chart and grid code for space administration and view growth, imports `Toad`, `Toad.Context.Object` and `Quest.Toad.DB2.Util`. Nothing else at the top of the file needs them. The neighbouring files are dropping `Quest.Toad.DB2.Util` as well, which suggests that namespace is being retired or emptied, so keeping the import risks a compile error. I plan to delete just those three directives. I will keep `Quest.Toad.Localization` and the other DevExpress and Quest imports, because they probably supply the types the body uses.

The risk is a type that was resolved through one of the deleted namespaces, such as a helper from `Quest.Toad.DB2.Util`. That helper may need a different import or a fully qualified name, and I still need to check the body for it. One sibling file did add `Quest.Toad.Util` and `Quest.Toad.DB2.Common`. No behavior changes, so the check is that the project compiles cleanly and that the view growth chart still loads.